Nothing checks, without the editor, that a player holding a sword actually hurts a monster when they swing. The chain runs from the attack button and the swing's animation event to the weapon's server-rolled rank and its stat bonus, and then to the monster's health. Any link in it can break without anyone noticing.

I want a headless gameplay test for this. A player holds a sword whose rank is forced to Common, and Common doubles attack damage. The player swings at a slime standing in range, and the test confirms both the rolled rank and the exact health the slime has left.

The core gameplay tests already drive the engine headlessly through `Host`, `Spawn<T>` and `EngineDriver.Frame()`. The existing case ends by checking where a monster stopped. Melee combat has no coverage. Melee is the harder path because it passes through several player components (`PlayerAttack`, `PlayerAnimation`, `WeaponHandler`, `ItemHolder`), through the weapon's rank controller, and through stat data that `CyvaVan.Data.Database` loads from JSON sheets. I want one test that exercises all of these together and not each piece in isolation.

The rank has to be deterministic. Stubbing the rank controller would skip the behaviour I actually care about, which is that the server rolls a rank on spawn and applies that rank's stats. So I write two small sheets into a fresh temp directory and load them with `Database.Load`. `WeaponFieldRankPercent` gives `Item_Sword` a Common weight of 1 and nothing else. `CommonWeaponStat` multiplies `AttackDamage` by 2. The roll can then only land on Common, and the result is easy to reason about. The player has 3 attack damage, doubled to 6. The slime has 10 health and 0 armor, so it should end at 4. Before the swing, the slime sits at x = 1, the sword's range is 2 and its arc is 120, so the hit lands cleanly.

Building the player by hand takes a lot of wiring. It needs a foot, and it needs the controller, stat, watching, scale, condition, reload, throw, eat and holder components. `PlayerAttack` needs shot and shell transforms. `WeaponHandler` keeps its sprite renderer in a private field, so I set that field by reflection instead of widening the field's access only for a test. `PlayerAnimation` needs a body animator and a hand animator, each with a `CustomNetworkAnimator`. The hand's override controller maps "Attack 1" to a 0.5-second "Sword Swing" clip. The sword's own override controller comes from Addressables under "SwordAnimator", and I give it the same clip. The headless engine probably does not fire animation events, so I call `DoAttack()` directly after `OnAttackButtonDown()`, the same way the swing's event would. I call `PlayerStat.OnSpawned()` by hand because a pool would normally do that. `LivingEntityManager` and `NetworkStatManager` are spawned on a managers object first.

The engine surface this test relies on probably needs work in other files. That includes `Addressables.LoadAssetAsync(...).WaitForCompletion()` handing back a shared `AnimatorOverrideController`, `animationClips` being settable, `ApplyOverrides` with key/value pairs, clip `length`, and `NetworkServer.Spawn` triggering the server-side rank roll. I still need to look at each of these in the host and adjust where the test exposes gaps.

Test isolation matters because the database is global. After the assertions I rewrite both sheets as empty arrays and reload them, so no later test sees a sword that always rolls Common with doubled damage. Then I delete the temp directory and destroy the sword and managers objects. The directory name includes a GUID so parallel or repeated runs don't collide.

The test pins down two things. The first is that `sword.RankController.RankData.Rank.Value` is `WeaponRank.Common`, which shows that the sheet-driven roll happened on spawn. The second is that `monster.Health` is exactly 4. That value shows the swing reached the slime, the player's base damage was used, and the rank's multiplier was applied once. If the multiplier is dropped, the slime ends at 7. If the multiplier is applied twice, it ends at −2, or at 0 if health is clamped. If the hit misses, the slime stays at 10. Each of those regressions fails the test.